When renaming a run from its editable name and the directory move fails, the error message appears, but the text box keeps the new name that was typed. The control should show the old name again, so the displayed name matches the run folder that is still on disk.

The rename builds curDir and newDir under mw.configStore.logging.OutputDir from curName and newName, then calls System.IO.Directory.Move. If the move throws, none of the later updates run, such as the history refresh through mw.RunHistory.FindEditableTextBlock. The catch only shows "Failed to rename directory" with curDir. Text is never reset, so the control keeps the typed name while the folder keeps the old one. That mismatch is the bug.

In the catch I set Text back to curName, but only when System.IO.Directory.Exists(curDir) is still true. The same catch also handles exceptions thrown after a successful move. In that case the old directory is gone, and putting the old name back would be wrong again. The exists check separates the two cases without restructuring the try. A test should cover both cases: when the move fails, Text returns to curName; when the failure comes after the move, Text keeps the new name. I also update the comment above the move to say the old name is shown again.